The naming in the slot and pin data classes is inconsistent and confusing to read. In the default-name logic, the prefix and suffix locals lack the type prefix the surrounding code uses. In `Pin`, the stored builder attributes are a field with no underscore, while the constructor parameter does carry a leading underscore, which is backwards. Two attribute lookups also cast the attribute id to `int` where the neighbouring lookups do not. I want these cleaned up to the file's usual conventions without changing behaviour, so the code is easier to follow and review.

The code works, but its names fight the file's conventions. When the default name of an entry is built, the code takes the parent slot's name as a prefix, or an empty string when `sltParent` is null. It takes the one-based index as a suffix, calls `incrementName` on the suffix while `nameExists` reports a clash, and stores the result in `_sDefN`. The locals for this are `Pfx` and `Sfx`. Elsewhere strings carry an `s` prefix, as in `_sDefN`, `sPrntName` and `_sName`, so I'll call them `sPfx` and `sSfx`. The loop and its result stay the same, and the comment's example still holds: slot "A" at Index 0 gives "A1".

In `Pin` the problem is the reverse use of underscores. The readonly field holding the builder's `TypedAValue` dictionary is `pinattrs`, and the constructor parameter is `_pinattrs`. Every other field in the class starts with an underscore and parameters do not. Reading the constructor, `_pinattrs.GetAValue` looks like field access when it is really the argument. I'll rename the field to `_pinAttrs` and the parameter to `pinAttrs`. In the constructor body, the lookups will read from the parameter, and the assignment goes into the field. The field is used in two more places. One is the default branch of the switch that returns the stored value for an attribute id, which goes through `Convert.ToString` on `GetAValue<object>`. The other is the store routine, which loops over the dictionary before the explicit values are written. Both must follow the rename or the class won't compile. The field is private, so I expect no other file to touch it, but I'll search the project to be sure.

While in the constructor, I'll make the lookups uniform. The name and potential lookups cast `AucDN2Attribute.ADNAttrID_Name` and `ADNAttrID_Potential` to `int`. The comment, rated current, index and required terminal finish lookups pass the enum directly. I'll drop the two casts. This is the one spot where behaviour could shift. If the enum overload of `GetAValue` doesn't key the dictionary the same way as the `int` path, the name or potential class would come back differently. The other four calls already rely on the enum form against the same dictionary, so it very probably converts to the int key. Still, I need to look at the extension's overloads before trusting that.

I'm not adding any other helper or reshaping anything, and I'm not touching the null check on the dictionary in the store routine. This is a naming pass, and mixing logic changes into it would make review harder. The same pass runs through other files, such as `templateId` replacing a misspelt parameter and clearer message and group variable names. I'll keep this file to renames and the cast cleanup only.

The edge cases are mostly about proving nothing moved. A null `sltParent` still gives an empty prefix. A name clash still walks the suffix forward through `incrementName`. A dictionary that lacks an attribute is still handled by `GetAValue`, whose result is used as is, exactly as the comment says.

For tests, I'd pin the default-name result for a named slot, including the clash case where the first candidate already exists. I'd also check that a `Pin` built from a dictionary reports the same name and potential class as before dropping the casts. That covers the one point where an overload choice matters. A check that the stored value for an attribute outside the switch's cases still comes from the dictionary would cover the renamed field in the default branch.